Custom network receivers from this mod do not register correctly: the networking API types are not resolved properly during setup. All reflection-based network types should be fully resolved before anything uses them, so that custom server/client messaging works reliably.

During reflection setup, the code finds netDataReaderType, netDataWriterType and deliveryMethodType and then calls InferNetworkApiTypes right away. That call happens before createNamedWriterMethod and the custom receiver registration methods are looked up. It also happens before customServerReceiverDelegateType and customClientReceiverDelegateType are taken from the second parameter of those registration methods. InferNetworkApiTypes probably falls back to reading types off these methods and delegate types when a direct FindType lookup fails. If so, at its current position it only sees nulls, and the missing types stay unresolved.

The simplest fix is to call InferNetworkApiTypes after both delegate types have been assigned and before the Client_Send lookup, so it runs against complete data. I still need to check that nothing between the old position and the new one reads a type that only InferNetworkApiTypes fills in. I also need to check that clientSendMethod's parameter lookup wants the inferred types. A test should force FindType to miss the reader and writer types, then confirm they are still inferred and that receivers register.